DNS repair should hand netsh only plain dotted IPv4 addresses, written exactly as they will be read. Today any text the .NET parser accepts as IPv4 can get through, including shorthand or unusual spellings. The adapter's current static servers are read from the registry unfiltered, so a backup can record entries that a later restore refuses. Apply, backup and restore should all follow one rule, so that a saved setting always restores cleanly.

The apply path now filters the requested servers with `IPAddress.TryParse` plus an `AddressFamily.InterNetwork` check. That parser is lenient: it takes text that is not in canonical dotted form and still reports IPv4. The original string, not the parsed address, is what ends up on the netsh command line. `StaticServers` splits the registry's `NameServer` value on commas and spaces and returns every piece unchecked. The restore path accepts anything `TryParse` accepts, even IPv6. So the three places disagree about what a valid server is.

I want one predicate, `PlainIPv4`, that sits beside the restore logic. It requires IPv4 and requires that the parsed address's `ToString()` equals the input text, with null treated as empty. Apply uses it as a method group in the `Where` in place of the inline lambda. That drops the `ip` local and the `System.Net` and `System.Net.Sockets` usings from this file. Restore switches to `servers.All(PlainIPv4)`, so it becomes stricter and now rejects IPv6. That is why `StaticServers` must filter with the same predicate. Otherwise a backup of an adapter with an IPv6 or oddly written static entry could never be restored. Filtering silently loses those entries. I think that is acceptable, since this path only ever sets IPv4 DNS.

Tests should pin that `PlainIPv4` accepts canonical dotted IPv4. They should also check that it rejects IPv6, null, empty, and any string whose parsed form prints differently. Apply should keep reporting "no working DNS found" when every candidate is filtered out.